The basket tests currently reach into the running app to get the states they need. One test flips a flag on the loaded salon to turn off the hosted checkout. Another pushes the refreshments page straight onto the navigation stack. Neither is a route a real user could take, so the tests depend on app internals and can break whenever those internals move.

The tests should reach those states the way a user would: start as a particular brand's salon and tap through the home screen. The failed-3-D-Secure card test should also cover saving a new card and then paying a later booking with that saved card.

Right now `LoggedInWith` calls `TestHub.NewPhone()` and builds its own `PhoneSession` from `MauiProgram.CreateMauiApp()`. It logs in as jane, taps BOOK NOW and adds each requested service. The card test then casts `Application.Current.MainPage.Navigation.NavigationStack.Last()` to `BasePage`, takes the `EXAppViewModel` from its header grid and sets `HomeSalon.Salon.EnablePayment` to false. The refreshments test pushes a `SundriesPage` directly. Both shortcuts mean the test file imports `melvoza.ViewModels`, `melvoza.Views` and `Microsoft.Maui.Controls`, and both skip the real UI path.

The underlying need is a salon that really has no hosted checkout and really offers refreshments from its home. I plan for `TestHub.NewPhone` to take an account code, with "cll001" as a brand configured that way. That brand's home should probably show a REFRESHMENTS tile and no hosted payment. "dem001" stays the default demo salon for the other tests. This puts the setup in the fake backend rather than in live view models. The flag mutation is the thing the code itself invites, but it is fragile, because the value can be reloaded from the server and overwrite it. I also want one shared app start in `TestHub.StartApp(out screen)`, so the tests stop constructing `PhoneSession` themselves. Both helpers still need to be written or checked in the hub.

I'm splitting login from adding services. `LoggedInAt(accountCode, services)` logs in and returns the home screen unchanged when no services are given; that case is the refreshments test. A separate `Add(phone, home, services)` opens booking from any home screen, so the card test can call it again after the first booking finishes. I stop finding BOOK NOW by its label and match the `MainPageTile` whose image is `booknow`. The cll001 home probably renders BOOK NOW as an image tile, so that is the reliable hook, though I should confirm the demo home renders the same way. `LoggedInWith` keeps its signature and forwards to "dem001", so the other tests are untouched.

For the card test, after entering 4242 4242 4242 4242 I tick the save-card checkbox (input 7) and then tap pay (9). The old flow went through a touchless-enable prompt before the thank-you screen. With this brand I now expect "Thank you for your booking!" directly after pay, which I need to verify. Tapping 2 should then land back on the home screen. From there the test adds a Blow Dry with Chloe, goes to the basket, and sets the date. The numbered inputs depend on the card form's layout, so if the form changes these indices are the first thing to recheck.

The second payment is the new assertion. The deposit button should read "PAY DEPOSIT £5.60". The payment screen must offer "PAY WITH SAVED CARD 1" with the masked number ending 4242. Tapping it must confirm the booking without a second 3-D Secure round. Bookings must then list the Blow Dry at the basket's chosen time. That pins down that saving actually persists the card against the user and that the saved card is offered back.

The refreshments test now starts from the cll001 home and taps REFRESHMENTS instead of pushing the page. I rename its discards so that `using var _ = phone` is valid. Everything after navigation, including the counter lookups and the 3-D Secure card payment, stays the same, because the page it reaches is the same.